The classes that model the group export XML expose their child collections under inconsistent names. The exporter and the importer reach the same tables, column infos, column metadata, group metadata, module configurations and macros through different properties, so the two sides are hard to read side by side and easy to get out of step. The importer should use the same collection property names as the rest of the XML model. Importing a group export file must behave exactly as it does now: same tables, macros, metadata and module configurations, and the same messages.

Right now the importer walks the XML tree through singular-named collection properties: Tables.Table, Macros.Macro, GroupMetadatas.GroupMetadata, ModulConfigurations.ModulConfiguration, ColumnInfos.ColumnInfo and ColumnMetadatas.ColumnMetadata. The exporter fills the same containers through names like TableList, ColumnInfoList, GroupMetadataList and ModulConfigurationList. The group node's FirstDatabaseTable goes through yet another accessor, Tables.Import. So one list is reached by as many as three names, depending on which class you read.

The XML model is settling on one plural property per container, named like the container: Tables.Tables, ColumnInfos.ColumnInfos, and so on. The exporter and FirstDatabaseTable are moving to those names. Once the old accessors go, the importer stops compiling unless it follows. I am renaming in place rather than keeping thin forwarding properties for the old names. Aliases would keep the ambiguity this work is meant to remove, and the importer is the only caller I need to update here.

In this file the affected places are HasDbPath, the loop that applies Settings.DatabasePath to every table, building the preliminary table and macro infos, CreateGroupMetadatas, CreateGroupModulConfigurations, the table import that reads only GroupList(0), the ColumnInfo and ColumnMetadata loops inside the table import, and the macro import. The logic around each one stays as it is. HasDbPath is still cached in _HasDbPath. Only the first group's tables are imported. Copies still get fresh Guids, except module configurations, which keep StaticlabelId. Unparsable sequence numbers are still handled the same way. The ColumnInfos?.Count > 0 guard keeps its null-conditional, so a table with no column infos is still skipped rather than failing.

The main risk is serialization, not compilation. If these collection properties carry the XML element names through their own property names, renaming them would change the element names. Files exported earlier would then deserialize with empty lists. Tables, macros and metadata would silently vanish with no error. I need to check that each renamed property keeps an explicit element attribute with the old name, or that the names come from somewhere other than the property. TableMetadatas still uses .TableMetadata in the exporter, so it probably has not moved yet. I leave it alone here and keep it in mind as the remaining inconsistency.

Beyond the exporter and the group node, anything else that uses the old names needs a look. That probably includes other readers of DataFromXml or GroupXmlTree, and any UI that binds to these collections by property name, since a XAML binding path would not fail at compile time.

A test should export a group that has several tables with a database path, column infos, column metadata, group metadata, module configurations and macros, then import it both as a copy and in place. It should confirm that every collection arrives with the same counts and ids as before. It should check that HasDbPath is true when any table has a non-empty DatabasepathID and false otherwise, and that FirstDatabaseTable picks the same table. It should also import an export file produced before the rename, to prove the XML element names have not changed. A table with no column infos should still import without error.